XPS-to-XML conversion fails or produces wrong output in three cases. A document print ticket that has a page media size but no media size name crashes the conversion. Embedded images can be written truncated or padded with zeros, because the stream may hand back fewer bytes than asked for in one read. Glyph runs whose render transform includes a translation get an inflated font size and, when unrotated, an inflated width. Each case should convert cleanly, keep images byte-for-byte, and size text by the transform's scale alone, not its offset.

The print ticket branch fills `xmlPage["@type"]` from `printTicket.PageMediaSize.PageMediaSizeName.Value` after checking only that `@type` is unset and `PageMediaSize` is non-null. A ticket can carry a custom media size with width and height and no name. Then `PageMediaSizeName` is null, and `.Value` throws before the width and height branch below it ever runs. The fix is to also require the name to be non-null. A missing name then just leaves `@type` unset, and the size branch still gets its chance.

For images, the code allocates `imageStream.Length` bytes and makes a single `Read` call, ignoring its return value. `Stream.Read` may return less than the requested count, and package part streams probably do so for larger parts. The tail of the buffer then stays zero, and a corrupt image is saved under the `out_00003.png`-style name. I could write a loop around `Read`, but `BinaryReader.ReadBytes` already loops until it has the count or hits the end of the stream. That keeps it to one line. If the stream ends early, the array is just shorter rather than zero-filled. I don't wrap the reader in a `using`, because disposing it would close `imageStream`, whose lifetime is handled by the surrounding code.

The glyph code is subtler. Points 4 through 7 are set up as vectors from an origin at point 4, which is (0,0). Points 6 and 7 are (emSizeInDU, 0) and the width point, and all of them go through the same transform as the cell corners. Afterwards the em size and the unrotated width are taken as the length of `points[6]` and `points[7]` on their own. That is correct only while point 4 stays at the origin. Once the matrix carries a translation, point 4 moves, and those lengths pick up the offset. Measuring each as a difference from `points[4]` removes the translation and keeps scale and rotation, which matches how the angle already uses points 4 and 5. I'm updating the comment to say the measurement is relative to point 4.

Tests should pin down three things. A glyph run with a pure translation in its transform should produce the same `emSizeIn72` and width as an untranslated one. A print ticket with a `PageMediaSize` lacking a name should convert without throwing and still set width and height. An image whose stream returns data in small chunks should be written out identical to its source.